In the manual LAN player add routine, a few local names make the code harder to read than it needs to be. The collection holding the per-port, per-path probe tasks is just called "list", and the error text built when no device description comes back is called "message2", which hints at a "message1" that doesn't exist. Please give these locals names that say what they hold, so the probing and error path read clearly. Behaviour must not change at all.

The method starts a background task that loops over each entry in paths and each port from an enumerator. For every pair it starts a task that calls UpnpDeviceParser.Parse on a URI built from "http://", host, the port formatted with the invariant culture, and the path. A continuation then checks whether the probe finished with a non-null result. The outer task waits on every probe with Task.WaitAll, and the caller uses WaitAny on that task. If tcs.Task.Result is null, the method formats the "Text.Warning.PlayerAddFail" text with host and returns LANPlayerManualAddResult.CreateErrorResult. Otherwise it maps the result through _upnpdesc_to_status. All of that is fine. The problem is only the names: "list" says nothing about what the tasks are for, and "message2" looks like a leftover from a series.

I'm renaming "list" to "probeTasks", because each entry is one probe of a host/port/path combination, and "message2" to "message". I'm not restructuring the enumerator handling or the nested Task usage, although the code invites it. That would mix a behavioural risk into what should be a pure readability change.

Before renaming "message2", I need to check that no other "message" local is in scope in that method. A clash would either fail to compile or, worse, shadow something. Both locals are confined to this method, so nothing else in the project needs to change. There is nothing new for a test to pin down. The existing checks apply: the add path returns the same error result with the host formatted in when no device answers, and still builds a player status when one does. A clean compile is the main confirmation.